Saving the data log from a model 1 meter does not work properly. With one day chosen, the saved file should hold the header plus exactly that day's records, and the status should read "Save Data Log Success!". When the meter's interval is zero, the save should end cleanly with "Data Log didn't enable!" and hand the controls back. Two related problems also need fixing. An interval set that the meter never answers passes silently; it should be reported and marked in red. In Chinese, the channel names in the data-log lists should follow the English order.

The save runs on a background thread. Today that thread reads the start date picker, the day count and the save-location text box directly. These are UI controls, so those reads belong on the UI thread through Invoke. There are also problems with how the save ends. The loop stops only when count is more than num, so it writes one record too many. A normal finish never sets "Save Data Log Success!". The early returns for a zero interval or a bad interval code set the status but never set Parameter.DataLog_Save_Finish. Anything waiting on that flag to re-enable the controls would probably hang.

My plan is to marshal each control read through this.Invoke with a small Func. I also want to stop the loop when count reaches num, and set DataLog_Save_Finish on every exit path. The success status should be set only when bStopSave is false, so a stopped save keeps "Save Data Log Stop!". I could instead read the control values before starting the thread and pass them in. But the method already owns all the setup, and Invoke keeps the change local to the thread body.

The test should pin down the record count for a known case. With firmware 10014 and interval code 5, the meter keeps one record per address and 24 per day. So a one-day save starting on the 1st should write exactly 25 lines: the header plus 24 records. I load 20 hourly log records on top of the fixture's existing ones so every address answers. After the save, I check the success status and that groupBox1 is enabled again, waiting until ThreadSaveDataLog is no longer alive. Then I set 0x0501 to 0, delete the file and save again. The status must be "Data Log didn't enable!", and the controls must come back, which checks that the early return now signals completion. The finally block removes the added records, restores the bank and reconnects, so later tests see the original meter.

For the interval setting, the existing test already checks the values a successful set writes. I'll extend it by holding the meter's bank lock while clicking btnDataLogIntervalSet, so the meter cannot answer. The expected result is the message "The storage interval setting is failed" and a red background on grpDataLogInterval. The set handler still needs a look to make sure it takes that path when the write fails, rather than only on a wrong read-back.

For the Chinese channel names, I'll switch Parameter.iLanguage to 5 and open the data log. Items 1 and 2 of cboDSS01_value should be "相電壓" then "線電壓", matching the English phase-then-line order. The list-building code probably has these two swapped in the Chinese table, so that ordering needs fixing there. The test must put the language back to 4 and reopen the data log in a finally block, so the English-based tests that follow are not affected.